The tests that drive the whole game have no shared way to reach a playable state. Each test that wants the main menu, a save slot in play, a few frames of waiting, or its own clean user and recordings folders has to spell out those steps itself. That copying invites drift from what Program and the title screen actually do, and it lets one test's saves and recordings leak into another's. The test helper class should offer these steps once, matching how the real game starts and picks a slot, so that later integration tests stay short and isolated.

The helper class in ParisGame.Tests currently only builds the GameContextManager singleton and loads GameSettings from GAME_SETTINGS_PATH. Any test that boots a Start.ParisGame, steps it to the main menu, or starts a save has to do all of it inline. StartTests.RunUntil already steps a game until a predicate holds or a frame limit runs out, so the new helpers should build on it rather than write another loop.

First, starting the game. I'll build the argument array the way Program probably does, with "-windowed" and "-nosound" at the front and the caller's switches after them. I pass it through ParamManager.ParseParams and then run until the current context is a MainMenu, allowing 60 * 30 frames. The Assert.True on the result is there so a hang fails clearly instead of leaving a later test working with the wrong context. Second, taking a slot. Going through the menu UI is slow and brittle, so I'll do directly what the title screen press and slot choice do. That means FetchWeapons, then reusing the HostPlayer or adding one on ParisInputType.Paris1. Reusing the host covers the case where the game already has one, and adding on Paris1 covers the case where it doesn't. Then I fetch the save from SaveSystemBase for user 0 and the given slot, with SaveSlot.Story as the default. The player gets that save, and GameInfo and the save are both set to GameMode.Story on Difficulty.Normal. Whether this fully matches the menu's own path still needs checking against the menu code.

Waiting a number of frames is just RunUntil with a predicate that is always false. Its return value is ignored on purpose.

For isolation, I'll point SaveSystemBase.UserFolder at a subfolder named after the test, create it, and make it the current directory as well, since recordings probably go to the working directory. A try/finally puts both values back even when the test throws, so a failure doesn't poison the tests after it. This needs the extra usings for the engine, game, menu, input and Xunit namespaces. A test using these helpers should check that the main menu is reached, that the host player's save is the one for the slot in story mode, and that files end up under the named folder.